There is no screen in the game where players can see their own role's stats (name, level, qixue, defence, wuli, zhanli) or log out. Add a role-stats screen, opened from a new main-menu button. It should show the server's current values once its reply arrives, and it should let players log out back to an empty login.

In GameWWWManager, the handler for the getrolestatus reply walks an else-if chain of uiRoot.transform.Find checks. It calls RefreshRoleStatus on whichever known panel is open, such as Panel_ui_2_Battle or Panel_ui_6_fuBen_Battle. The new stats screen opens with whatever the client last cached and fires Order_getrolestatus on open. If the chain never reaches Panel_ui_1_mainMenu(Clone), the server's reply is dropped and the labels keep showing stale values.

So I'm adding a branch for Panel_ui_1_mainMenu(Clone) that calls its RefreshRoleStatus. It goes before the battle branch. Panels that are only made inactive still sit under the root, and Find still finds them, so the order matters. Putting it before the battle branch keeps an inactive battle panel from taking the reply. The panel also has to be registered as slot 16 in GamePlay_Panel and in the test scene. A test should open the screen with cached wuli "0", see "0" first, then see "10" once the reply lands.